The UI code spells out fully qualified WPF names such as System.Windows.Media.ImageSource, System.Windows.Visibility and System.Windows.RoutedEventArgs in places where the short names already work. This clutter makes the views harder to read. Use the short names consistently across the UI classes, with no change in behaviour.

In SalesItem, the SalesImage dependency property is registered with typeof(System.Windows.Media.ImageSource). The CLR property getter casts to the same fully qualified name and declares it as its return type. The metadata default is the "Images.Demo.Sales.Default" resource as a BitmapImage, and that already uses a short name. BitmapImage is short, and so are Application and PropertyMetadata, so the file probably already imports the WPF imaging and media namespaces. Using ImageSource directly should then resolve to the same type. Before relying on that, I need to check the using directives and confirm that System.Windows.Media is imported and no other ImageSource is in scope.

The same cleanup runs across the other views: Visibility, RoutedEventArgs, Key, KeyEventArgs, PropertyMetadata, UserControl and IComponentConnector. Each of those files needs the matching import, and System.Windows.Input.KeyEventArgs must not collide with a WinForms one. This is a pure rename with no logic change, so the right test is that the project builds. After that, a SalesItem with no image set should still show the default image.